The factory methods that build curvilinear 2D and 3D axes reject coordinate arrays that are longer than (xCount+1)*(yCount+1), or (xCount+1)*(yCount+1)*(zCount+1) in 3D. Callers often reuse pooled or oversized buffers and currently have to copy them into exactly sized arrays first. They want longer arrays accepted, with only the leading values used. Arrays that are too short should still be rejected with the same argument error. This saves needless allocation and copying when building axes.

Right now CreateAxisCurveLinearD2 and CreateAxisCurveLinearD3 compute the required size from the counts. They throw an ArgumentException naming the offending parameter whenever an array's length differs from that size. The comments above them spell out this exact-length rule with worked examples (12 values for xCount 3 and yCount 2, and 18 for 2, 2, 1). The exact-length check is what forces callers to trim their buffers, even though extra trailing values do no harm as long as only the first size entries are read.

My plan is to relax each check from "not equal" to "less than", so short arrays still fail with the same message and parameter name and longer ones pass through. I will rewrite the comments to describe a minimum-length rule and keep the examples, since the required counts don't change. I am not slicing the arrays in the factory. I am leaving that to DfsAxisCurveLinearD2.Create and DfsAxisCurveLinearD3.Create. Before relying on this, I still need to check that those Create methods, and anything that later writes the axis out, read only size values and don't use the array Length anywhere. If they store the array and use its length, I would need to copy the prefix after all.

Tests should cover three cases per array in both dimensions. An exactly sized array succeeds. A longer array succeeds and the resulting axis exposes exactly the first size coordinates. A shorter array throws an ArgumentException whose ParamName matches the array at fault, checking that the zCoords check still fires in 3D.